In the category image list, clearing the DataSource (setting it to null) leaves problems behind. The old entries can stay in the view model list, and column generation can crash because it reads the platform type from a null DataSource. In addition, saving an image to disk creates a temporary image only to find out its format, and that image is never released. The control should handle a null DataSource cleanly and should not leak image resources.

Right now the DataSource setter only builds a new `_viewModelList` inside the `_dataSource != null` branch. When the source becomes null, the old list probably stays, with entries from the previous category. I want the list to be reset on every assignment, so the creation moves in front of the null check. A null source then gives an empty list, and a non-null source fills a fresh one. In `listView_ColumnsGenerated`, the code reads `this.DataSource.InternerPlattformTyp` without any guard. If columns get generated while the source is null, for example after rebinding to the empty list, that throws. An early return there is enough, because without a source there are no platform-specific columns to add.

The save path calls `ImageHelper.CreateFromImageData(imageData)` only to pass the result to `GetFormatString`, and the image it creates is never disposed. I'll hold it in a using block, read the lowercase format string, and let it go before the dialog opens. Tests should cover several cases. Setting DataSource to null after a valid source should give an empty list without an exception. Column generation with a null source should add no columns. The save dialog's extension should still come from the image data.